Several data-layer methods hand values back to the business layer, such as a newly generated row ID or a verification message. Their callers still pass these as `ref`, so each one pre-seeds a placeholder (for example `default(t_nDesc)` or `default(t_BigID)`) that the data layer never reads. This hides the real data flow and lets a reader assume the input value matters. These parameters should be output-only end to end, so the compiler enforces that the data layer always supplies them. The outer-order out-stock detail code and the other business-layer callers should match.

In this business-layer code, three kinds of data-layer call pass an output slot by `ref`. `mPTOuterOrderOutStockDetail.UpdateVerify` fills `verifyMessage`, and the caller throws if `verifyMessage.Value` is not blank. Two `mPTOuterOrderOutStockDetail.Insert` calls, one in the main insert path and one in `InsertWithMaterial`, write back the new detail ID into `OuterOrdeOutStockDetailID` or `OuterOrdeOutStockDetailIDv`. Two `mPTOuterOrderSplitColor.Insert` calls fill a local `splitColorID`. In every case the caller only needs what comes back. The locals are initialised with `default(...)` purely to satisfy `ref`'s definite-assignment rule.

The cause is that the data-layer signatures declare these parameters as `ref` when they are really outputs. The same pattern appears across the business layer: user and user-group inserts, receive and invoice detail inserts, colour-config inserts, BOM attribute reads and `VerifyIfForbid`. So I'm treating this as a signature-level correction in the data layer, with every caller following. C# requires the modifier at the call site to match the declaration, so changing a data-layer method to `out` breaks every caller until it says `out` too. This file is one of those callers.

I could instead return the values directly, as a return value or a tuple, but that would reshape dozens of calls and the code around them. Another option is to leave `ref` and simply document the parameters as outputs. Switching the keyword keeps the argument order and the call shapes identical. It also gets the compiler to check that each data-layer method assigns the value on every path that returns normally. That check is the real gain.

There are edge cases to weigh. With `out`, the callee must assign before returning, so I need to check that each data-layer implementation sets the value even when the stored procedure yields nothing, for example a null output parameter. Otherwise it won't compile, and I must not paper over that with an arbitrary value that changes behaviour. On the exception path, the caller-side variable keeps whatever it held, and the throw still propagates as before. The `default(...)` initialisers in front of `verifyMessage` and `splitColorID` become redundant but harmless, so I'll leave them. In `InsertWithMaterial`, `OuterOrdeOutStockDetailIDv` is probably a field of the enclosing helper rather than a local. Passing a writable field as `out` is legal, and the later split-colour inserts read it as the parent detail ID, so ordering doesn't change. In the main insert path, `OuterOrdeOutStockDetailID` is probably a parameter of the surrounding method, and I should confirm its own modifier still allows it to be passed as `out`.

Beyond this file, every data-layer method whose output parameters become `out` has to change, and every business-layer caller has to change with it. That covers `mPTOuterOrderOutStockDetail.Insert` and `UpdateVerify`, `mPTOuterOrderSplitColor.Insert`, and the other modules' inserts and lookups. Any interface those data-layer classes implement has to move in step. The comments elsewhere that say "filled in by ref" still describe the write-back correctly enough, though I may reword them later.

A full build is the main guard, because any missed caller fails to compile. Beyond that, a test should pin down four behaviours: inserting an out-stock detail hands back a non-default new ID, a verification failure in `UpdateVerify` still raises an exception carrying the message text, a blank message lets the update proceed, and a split-colour insert from either path still produces an ID and links to the parent detail ID.